When an XML or TXT import file fails to open or to read, the open and read routines in ImportacaoEmissao still report success. The failure is only discovered later, or never. Callers need a false result as soon as either step fails, so a bad file stops the import.

Right now the open path checks the extension (".XML", compared case-insensitively via ToUpper) to set _flagEhArquivoXML. It then calls abrirArquivoXML or abrirArquivoTXT and ignores what they return. The read path does the same with lerArquivoXML and lerArquivoTXT. Those helpers return a bool, so a failure they report is dropped. The outer method only returns false if an exception reaches its catch. So a helper that returns false without throwing lets the caller continue as if the file loaded.

I'll check each helper's result and return false right away when it is false, in both branches of both methods. That keeps the existing bool contract and the existing catch block, rather than making the helpers throw to reach the catch. I still need to look at whether each helper returns false consistently on failure, and whether the callers already stop when these methods return false. A test should give an unreadable XML file and an unreadable TXT file and assert that both open and read return false, and that a valid file still returns true.